When a crowning/meshing analysis runs, gear 2's flank and its mate-frame contact trace are sent to 図特性図3 and never show up on the analysis view. They should appear in green on 図解析図 over gear 1's flank, so that both gears can be compared in one picture.

Today the mate-frame trace in this routine builds a 46-slot array with slots 7 and 8 set to 2 and calls My.Forms.図特性図3.線画Ｂ. 歯面１Ｂ in the flank form also passes 図特性図3.線画Ｂ as the drawing callback. So the second gear's geometry goes to a separate form, while the refresh that follows under RadioButton26 or RadioButton28 only repaints 図解析図.Instance. I'll send both callers to 図解析図.Instance.線画Ｂ, which probably maps the points back into this frame. That's simpler than keeping the second form and syncing it. The shared flank-line helper writes slot 7 as 1 for both gears, so gear 2's flank can't be told apart. It should write 2 when 歯車２ is set, and I need to check how 線画Ｂ reads slots 7 and 8 to choose its colour.

For tests, I want a crowning run (RadioButton26) to leave green pixels on PictureBox13 spanning roughly 3 to 20 mm. At rotation zero, gear 2's flank is drawn overlapping gear 1's flank, as the manual describes. A second test should capture the image inside a Paint handler and check that the red path of contact is really painted on screen, not just present in the bitmap.